The recipe-search window in the offer-creation tool opens with the designer's default title instead of one that reflects the course category it was opened for, such as PRIMO. Users cannot tell which category they are choosing a recipe for, so the window should show the right title.

The cercaRicetta constructor first branches on categoria_Ricetta (for example "PRIMO"), sets categoriaRicetta, and in those branches presumably sets the form's title. It then stores indice_Riga_Tabella and only at the very end calls InitializeComponent(). The designer code in InitializeComponent() probably assigns its own Text and other control properties, so anything the constructor set earlier gets overwritten by the designer defaults. That is why the category-specific title never appears.

The fix is to call InitializeComponent() first, then apply the category logic. I prefer this to moving the title assignment into a Load handler or after the call, because it keeps the usual WinForms order, and it also protects any other control property the branches might touch. I still need to check that nothing in the branches relies on being run before the designer setup. A test should open the form for each category and check that its Text matches that category. It should also check that indiceRigaTabella still comes back unchanged as the first element of the returned array.